When a script's "key" command names a key that doesn't exist, for example through a typo, the player throws an exception instead of saying what went wrong. It should return a clear message naming the unknown key, as other failed commands do. Also, the script player should stop computing touch movement deltas itself. Those values should come from the touch-handling side so the two can't disagree.

Right now the "key" case calls Enum.Parse on words[1] and casts the result to KeyCode. A bad name throws out of the command handler. It doesn't produce a string result, and the command path appears to report problems by returning a message. I'll switch to Enum.TryParse, still case-insensitive, and return "no key named " followed by the word when parsing fails. That exits before Host.PressKey, so no key is left pressed and no frame runs. One case still needs a look: a numeric string probably parses into an unnamed KeyCode value, and I'm not changing that here. A test should send a misspelled key and check the returned message, then check that a valid name in different casing still presses and releases the key.

For touches, SetTouches currently takes a previous array and sets deltaPosition from positions minus previous. Touches passes from/from for Began, to/from for Moved, and to/to for Ended. I'm dropping the previous parameter and no longer setting deltaPosition, so the player only states position, phase, fingerId and tapCount. The delta then probably has to be derived in Host.SetTouches from each finger's last known position. That needs checking and updating alongside this, so deltas don't silently become zero. A test should drive a touch with a drag and assert the Moved frame reports the expected delta.